Ship power growth comes out wrong whenever the quality passed to CaculatePowerGrowth differs from the ship's stored quality. The star-level step uses the ship's current quality instead of the requested one, so previews or upgrades show incorrect growth. Both parts should follow the passed quality.

CaculatePowerGrowth builds qua_param as a base plus a per-star step. Today the base is read from ShipQuaData[quality], but the step is read from ShipQuaData[this.qua]. The comment above it even calls out the split. When a caller passes a quality other than this.qua, for example to compute growth for a target quality before the ship actually has it, the result mixes two rows. It uses the new base with the old step. I read this as a bug, not a design choice, because a single quality should define a single growth curve.

The fix is to index the step with quality as well, and to reword the comment so it no longer describes the split. I am not changing the signature or falling back to this.qua. Callers that already pass this.qua get the same result as before. A test should set this.qua to one quality, call with a different quality and a nonzero starLv, and check that qua_param equals that quality's mod plus its step_mod times starLv. With starLv 0 the result is the same either way.